Some variable names in the updater code don't match what the variables hold. A home path is called a config path, and in the directory copy routine the names for the destination file and its parent folder are swapped. That makes the code look buggy and invites wrong "fixes". The names should describe their contents, with behaviour left exactly as it is.

In the download-path helper, the result of AgentUtility.GetAgentHomePath() is stored in agentConfigPath, even though it is the agent home directory. In the copy loop, path.Replace(sourceDirectory, destinationDirectory) gives the full destination file path, but it is named destinationFolderPath. Its Path.GetDirectoryName result is named destinationFilePath. So the code checks and creates a directory through a variable called "file path" and passes a "folder path" to CopyFile. The logic is correct, but anyone reading it would suspect the wrong argument is being passed. I'm only swapping the names so each one says what it holds. I'm not reworking the loop, because the pure rename keeps the risk at zero. I'm also leaving the Replace behaviour and its comment alone, since that is outside this cleanup.

Elsewhere, the backup-DLL cleanup labels its x86/x64 variables against the boolean passed to Utility.GetProfilerDLLPath. I need to confirm what that flag selects; probably true means x64, so those names likely need the same correction. Since behaviour shouldn't change, existing tests should pass unchanged. A test worth pinning down: a nested source file is copied to the mapped destination path, and any missing parent folders are created.